The unit editing code in MapEditor2 allocates native erase-unit actions with a hard-coded byte count. The same size is repeated in several places and nothing ties it to the ActionEraseUnit layout. If that struct changes, the allocations silently go wrong. The name-lookup code also uses a pointer called `ptr` in two places, which says nothing about what it holds. Allocations should follow the actual type sizes, and the name logic should read clearly. This matches the cleanup being done for native strings, command lists and terrain action records elsewhere in the editor.

Today both the single-unit erase path and the loop that erases every unit call NativeModule.Allocate(244u) and cast the result to ActionEraseUnit*. The number 244 appears as a bare literal, and a comment repeats it. The first path wraps the construction in a try/finally that frees the raw memory if the constructor throws. The loop path constructs directly and passes the action to MapEditor.Get.AddAndExecuteAction.

The problem is the duplicated magic number. It is correct only while ActionEraseUnit happens to be 244 bytes, and nothing enforces that. I will replace both literals with (uint)sizeof(ActionEraseUnit). The other files get the same treatment: 28u becomes sizeof(NativeString), 16u becomes sizeof(CommandBase) or sizeof(LevelList), and the terrain stride values 12 and 16 become sizeof(HexInfo) and sizeof(SegmentInfo). The alternative is a named constant, but that still has to be kept in sync by hand. sizeof ties the allocation to the declared struct, so a layout change updates every call site at once.

The catch is that this only helps if the managed ActionEraseUnit declaration really has the native size. If its fields don't add up to 244 bytes, swapping in sizeof changes behaviour, and the native constructor could write past the allocation. I still need to check the struct definition and make sure its size comes out to 244 before relying on it. The comment that mentions "244 raw bytes" would then duplicate the number again. It should probably just describe the buffer as sized for the action. The try/finally ownership logic stays exactly as it is.

The renames are behaviour-neutral. In the properties-dialog callback and in UnitName, `ptr` becomes `shownName`. Both still pick the remote name when it is non-empty and fall back to the local one. A useful test is a compile-time or startup check that sizeof(ActionEraseUnit) equals 244, and likewise that NativeString is 28, CommandBase is 16 and HexInfo is 12. After that, a smoke test that erases one unit and then all units, with undo, should confirm nothing shifts.